The Login role is supposed to keep the global name registry for roles. Inner command 6001 gives a role a unique name, and 6002 looks a name up by guid or a guid up by name. DataCenterSystem sends both, but nothing checks that the Login role actually answers them. That matters most for the uniqueness rule: a second role must not be able to take a name already held. I want a test that runs these commands the way the server dispatches them, against the global redis. It should cover a successful set, a rejected duplicate, lookups in both directions, an unknown guid, and a request missing its arguments.

The one redis-backed test in this class, the admin login test, builds its scene inline. It writes a temporary settings file with a single server entry (here a Manager with its HTTP address) and the Global redis at 127.0.0.1:6379. It then sets the one-thread synchronization context, closes any earlier Game, registers the ETModel and ETHotfix assemblies, adds the options and server config, deletes the file and adds the RedisComponent. To wait for its redis write, it spins Game.Update inside SpinWait.SpinUntil for up to 10000 ms. It ignores what SpinUntil returns, so a write that never completes is not reported at that point. The test only fails later, with a confusing error.

The name registry test needs nearly the same scene, but for the Login role and with no HTTP address. Copying twelve lines a second time would be the obvious move, but it would double the setup to keep in sync. I'll pull the setup into a helper that takes the app type and an optional HTTP address. When no address is given, the JSON gets a literal null for HttpAddress, so the Login settings stay valid. The admin test then calls the helper with "Manager" and its probed address and keeps its own HttpComponent and WebAdminComponent.

The new test awaits half a dozen ETTasks, so the spin loop needs a helper as well. It should pump Game.Update until the task completes, assert that SpinUntil succeeded within the same 10000 ms, and return the task. A generic overload should return the result. That overload can reuse the plain one by casting to ETTask and back, which probably works only because ETTask<T> derives from ETTask; I still need to check that. The admin test's redis write also goes through this helper, so it now fails at the write if redis is unreachable.

The test should reach the handlers the way the server does. That means adding InnerCommandComponent and looking 6001 and 6002 up with TryGetValue, instead of calling DataCenterServerSystem directly. That way it also checks that the hotfix command classes register under those MsgIDs. The startup adds DataCenterServerComponent for the Login role, so the test adds it by hand as well, because the handlers reach it through its singleton instance.

The global redis is shared and persistent, so every guid and name is built from IdGenerater.GenerateId with distinct prefixes. That way repeated runs never collide with old keys. The assertions cover the whole contract. First, setting guid "g…" to name "n…" succeeds. Setting a different guid "h…" to the same name fails with "Name_Repeat". Querying by name gives back "g…", and querying by "g…" gives back the name. Querying by "h…" gives a null result, which also shows that the rejected set left no half-written guid2name entry behind. Finally, a query with neither argument gives "Data_Error".

The scene is closed in a finally block, as in the admin test, so a failure doesn't leak singletons into other tests. Both tests still need a local redis, as before. The set itself probably goes through a script run with SafeEvalAsIntAsync. If so, a redis failure comes back as an error code rather than an exception, and the success assertion is what surfaces it.